Adding an entry to the shared-memory hashtable that is too large for the mapped region breaks the table: the write fails partway and the keys already stored, such as registered client addresses, are lost. Such an oversized add should be refused with an exception, leaving the existing entries untouched.

Today AddMemoryMapHashtable deserializes the table from the view stream, adds the key, rewinds and zero-fills the whole region, and then writes the table back, probably by serializing straight into the view stream. If the new table does not fit, the region has already been wiped or half-written by the time the write fails. The next MemoryMapHashtableContains then reads a damaged table instead of the old one. Catching the exception afterwards would not help, because the old bytes are already gone.

I'll serialize into a MemoryStream first and write the bytes to the view in one block, zero-filling only the space left after them. An oversized write is then rejected before anything lands, so the old content stays. While I'm in here, I'll also dispose the MemoryMappedFile along with the view in both Add and ClearMemoryMapHashtable. The test should try to add a key whose value is 8000 'x' characters, expect an exception, and then confirm that "127.0.0.1" is still found.